Looking up a measure by its code is written out as the same inline search over the Measures list in several places: the parameter query helper, and the Excel report code that builds chart captions and file names. This should be a single lookup that everything uses, so the matching rule lives in one spot and cannot drift. Behaviour must stay the same: unknown codes are skipped, or fall back to the raw name.

Right now the parameter method maps each requested name through Measures.FirstOrDefault(f => f.Name == p && f.Fin == fin) and drops the nulls. In the report code, both the chart caption and GetExcelName repeat Measures.FirstOrDefault(f => f.Name == ...) and then fall back to the raw parameter name when nothing matches. I want one internal helper that takes a name and returns the Measure, or null if there is none. Every caller goes through it, and the report code no longer needs to reach into the Measures collection.

The parameter method also filters on Fin, and the helper should not take that on. I plan to look up by name alone and then keep only items that are non-null with f.Fin == fin. That matches the current code whenever names are unique across the whole list. If a name appeared twice with different Fin values, a name-only first match could return the wrong entry, and it would then be filtered out. That uniqueness still needs checking in the Measures table. Tests should confirm that known parameter series still return values, that an unknown code still gives an empty result, and that report names and captions still fall back to the raw code.